In the table result row, a player's card groups come out wrong once the 13-card limit comes into play. A group whose cards get partly cut off by the cap is still sized for its full card list, which leaves empty space. A call made after the cap is already reached still creates an empty group. The group's scale is also off, because its y value is fixed at 1 and the container's y is used for z. Each group should be sized and scaled to match the cards it actually holds.

Right now makeGroup returns early only when the list is empty. After that it creates a GroupCard and places cards only while count is below 13. The width is still computed as list.Count * 13.4 + 18. So if the cap cuts the loop short, the width counts cards that were never placed. If count is already at 13 when makeGroup is called, an empty group still gets made and sized for the whole list. The localScale line is also wrong: it passes the container's x, then a literal 1, then the container's y in the z slot. It should copy x, y and z straight across.

My plan is to return early when count >= 13, so no group is made once the cap is reached. I'll store count as first before the placement loop and size the group as (count - first) * 13.4 + 18, which is exactly the number of cards placed. Capping list.Count against 13 would not work, because count carries over from earlier groups in the same row. The list is still cleared at the end as before, though the new early return now leaves the list uncleared, and the caller may need a look for that. A test should check three things: a group that crosses the cap is sized only for the cards placed, a call made at the cap adds no group, and the group's scale equals the container's scale.